In the designer's property grid, image properties of the selected objects cannot be set or cleared from the row's own buttons. The "..." button should let the user pick a picture file (bmp, jpg, jpeg, png or gif) and apply it to every selected object. The delete button should clear the image. The canvas should then show the result right away, so users can place and remove pictures without a workaround.

Today the image rows in pgcPropiedades use the riImagen repository item. It has a riImagen_EditValueChanged handler, but nothing reacts to the row's buttons. I'm adding a ButtonClick handler. When the button kind is Ellipsis, it opens an OpenFileDialog filtered to the common image extensions and returns early if the user cancels. That way a cancel leaves the current image alone instead of clearing it. Any other button leaves the image null, which is how the delete button clears it. I take the property name from FocusedRow.Properties.FieldName and write through TypeDescriptor.GetProperties(obj)[campo].SetValue for each object in SelectedObjects. Multi-selection is the reason I go through SelectedObjects rather than setting the grid's edit value, which would only touch one object.

Afterwards I refresh the grid and call pnlDisplay.Invalidate(true) so the child controls repaint too. The handler still has to be attached to riImagen's ButtonClick event, probably in the designer file. Image.FromFile keeps the file locked, which may need a look later. A test should check that Ellipsis plus OK sets the image on every selected object, that a cancel changes nothing, and that the delete button sets the property to null.